The tile obstacle state logic writes animator parameters by hard-coded strings ("bIssuedActivation", "bIssuedDeactivation", "bOn"). It already reads "On" through the shared parameter names. A typo or rename can silently break the state without warning. All access should go through one shared set of names.

The state behaviour reads bIsOn through TileObstaclesAnimatorParameters.On. It then clears the issued-command flags and writes the new on state with raw literals. So reads and writes go through different paths for the same animator parameters. If someone renames a parameter in the controller or in the shared definitions, the writes still compile. They then target a name that may not exist, and Unity only logs a warning at runtime. The flags would never clear, or the on state would never update. I'm switching all three writes to TileObstaclesAnimatorParameters.IssuedActivation, IssuedDeactivation and On, with the same values as before: clear both flags, then set On to bIssuedActivation || (!bIssuedDeactivation && bIsOn).

I need to check that IssuedActivation and IssuedDeactivation exist in that parameter class. If they are missing, I add them with exactly the current strings. I should also check whether the earlier reads of the issued flags use literals too. A test should confirm that after the behaviour runs, both issued flags are false. It should also confirm that On follows the activation/deactivation/previous-state rule for each combination.